Background-music track names are written out as raw string literals everywhere the game chooses a track. In this GameManager file the same if/switch over InBlackHole, GameMode and Map is repeated in two places, and each spells out names such as "BGIngame", "BGMGameplay" and several long Japanese titles. The same strings appear again in the in-game UI and in other screens. A typo in any copy fails with no error, and renaming a track means a search through many files. Track names should be defined once so that every caller agrees on them. The tracks played should not change.

In the two places here that pick the music, the code plays the black-hole track when InBlackHole is set. Otherwise, with GameMode 0 it plays "BGIngame". With GameMode 1 it switches on Map. Map 1 plays "BGIngame", Map 2 the desert theme, Map 3 "BGMGameplay" and Map 4 the volcano track. Any other map falls back to "BGIngame". The track is named by a literal string passed to AudioManager.Instance.PlayBGMusic, and that string has to match an asset name exactly. Some of the names are long Japanese titles with symbols like ♪ and ☆, which are easy to mistype and hard to search for. Nothing checks them at compile time, so a single wrong copy just goes silent.

I want the names in one place, a shared Consts class, so that the compiler catches misspellings and a rename touches one line. I'm naming the constants for their role rather than the song: BGInGame, BGInGame_Desert, BGInGame_Snow, BGInGame_Volcano and BGInGame_BlackHole. That way, when a track is swapped, the call sites don't need to change. I could go further and pull the repeated selection logic into one helper, which the duplicated blocks invite. I'm keeping this pass to naming only, so the behaviour stays easy to check by eye. Merging the selection logic can come later.

Each constant must hold exactly the string it replaces, including the full-width and decorative characters. That matters most for "BGMGameplay", which now sits behind the name BGInGame_Snow, and for the black-hole title. Otherwise a track quietly stops playing. The order of the branches and the fallback for a Map outside 1 to 4 stay as they are. In the second block, the bgAudio.pitch reset to 1f before the track choice stays too.

This has to be done everywhere at once or the benefit is lost. UI_InGame repeats the same selection, and GameManager's black-hole coroutine picks music both when entering and leaving. UI_Map and UI_Main play "map" and "main". Button sounds, item and skill effects, and the Chinese tip and skill texts are literals of the same kind and should move into Consts in the same pass. Afterwards I'll grep for any PlayBGMusic or PlayUIAudio call still passing a literal. A useful test checks each Consts audio value against the clip names that AudioManager can actually load. A test should also check that each GameMode and Map pair, plus the black-hole state, still resolves to the same name as before.